The sort control's templated grid does not reliably show or edit the sort working copy. Its ItemsSource binding refers to SortDescriptors by name, but that member is a private field, so the binding may never resolve. Its property-path and direction combo boxes sometimes open empty, because the lists were never populated. Users of the template should see the current sorts and full choice lists from the start, not only after a sort item has been added. The working copy should also be reachable by code and tests that drive the control.

Right now SortDescriptors is a private field. When the template is applied, dgSort gets a two-way binding on ItemsSource with the path "SortDescriptors" and this control as the source. That path probably never resolves against a field, which is why the comment admits AddSortItem sets ItemsSource directly. In the handler that prepares cells for edit, the two combo boxes are filled from the backing fields _ListOfPropertyPathNames and _ListOfSortDirectionNames, not from the properties. Those fields stay null unless something read ListOfPropertyPathNames or ListOfSortDirectionNames earlier, AddSortItem for example. So editing an existing row before adding one gives empty drop-downs.

I'll make SortDescriptors a public auto-property so the binding path resolves and tests can inspect the working copy. I'll also point the combo boxes at the properties, whose getters presumably fill the lists lazily. I prefer that to priming the fields somewhere at startup, since the properties already own that population. Going through them keeps the order of calls from mattering. I'll keep the direct assignment in AddSortItem as a harmless backup and reduce the comment to say so. The group control's GroupDescriptors and the filter control's FilterDescriptors are being made public the same way, so the three controls stay consistent. DataFilter also reassigns dgFilter.ItemsSource after it replaces its copy. I still need to check whether the sort control's cancel path replaces SortDescriptors without the grid noticing, since an auto-property raises no change notification.

A test should apply the template with existing sorts on the source and confirm the grid shows them before anything is added. It should then prepare a cell for edit on that row and assert both combo boxes have non-empty items. Finally it should apply and check that the source gets fresh copies, not the same objects.